The UI test helper's Post starts a dialog-opening step on the UI thread and forgets it. If that step throws, the test never learns why and just times out. There is also nothing to stop the next step from running while the previous dialog is still closing. Tests that drive the pipeline window through several file dialogs need posted steps to be ordered and their errors to surface.

Right now Post calls Start and then anchor.BeginInvoke(a), and that is all it does. A posted step is usually something like a PerformClick that opens a modal dialog. Any exception it raises goes to the UI thread's own handling and never reaches the test thread. A test can also post a second step while the first step's dialog is still unwinding, so that step runs inside a closing dialog. I want each posted step wrapped so that a ManualResetEventSlim, starting set, is reset before the step and set in a Finally, with any exception stored. A public Finish waits on the event with a timeout, throws TimeoutException if the step does not end, and otherwise rethrows the stored exception wrapped as the inner one. Post calls Finish before it starts the next step, which gives ordering for free. I'd rather wait on the step itself than use Run/Invoke, because the modal loop would block the test thread that has to drive the dialog.

WaitFor should also check the stored error on each poll, so a failing posted step breaks a wait quickly instead of letting it run to its full timeout. The error is cleared once it is thrown, so it is reported only once. The pipeline test pins this down. It posts the file-picking clicks, calls Finish after the dialogs, and checks the saved results and the acceptor messages.